Under Mono, the main grid's columns stay sized to whatever was in the grid when it was bound. Rows read in afterwards, such as dates, can be wider than their column and appear cut off. On .NET they fit. The columns should fit the loaded rows on both runtimes, and a test should guard this.

The main grid uses AllCells auto-sizing for its columns. Under Mono, that sizing runs only when columns are added or when the mode is set. It does not run again when rows arrive. The main grid is bound before its data is read, so under Mono its columns keep widths that don't account for the real rows. This test file already loads a saved file, checks values such as "Сирене" and the "Кр салдо" of 7 in "Стоки", and then checks further tables. That makes it the natural place to assert that, once the data is in, the "Дата" column in main.dgData is at least as wide as the preferred width of the first row's "Дата" cell.

On the code side, I plan to make the grid resize its AllCells columns again once its handle is created, which is after the rows have been read. Doing it there covers every grid using that mode. The alternative is calling it after each load in frmMain, which would be easy to miss elsewhere. The resize should run only under Mono, so .NET behaviour stays as it is.